The initialization form no longer matches the rest of the application. It still reads the old serial-port setting names for the ThingMagic reader, the Feig reader and the RSI unit. It still uses the old static calls to open the RSI device and write the label values. It also points at connection and status messages that nothing defines. As a result the form does not build against the current settings and device library. It needs to read the renamed port settings, which are RFIDReaderPort, LR200ReaderPort and PLCPort. It should use the device library as it now stands, and it should have its messages available. Start-up connection behaviour must stay as it is.

Today the form connects three devices, and each one reads its port from a setting. The ThingMagic reader uses My.Settings.ReaderCOM, with a fallback baud of 9600. The Feig/CPR reader uses My.Settings.FeigCOM at a fixed 38400 baud, even parity, 8 data bits and one stop bit. ConnectRSID calls RSIDevice.Init with My.Settings.RSIDCOM, logs success and then uses static calls to write three values: WriteSerial, WriteModel and WriteHeight. The values are trimmed and written 500 ms apart. The settings are now named RFIDReaderPort, LR200ReaderPort and PLCPort. Elsewhere the RSI toggle is UsePLC, and the database helpers have new names too. So these references break.

I only swap the setting names in the two reader paths and keep every fixed parameter as it is. For the RSI unit I obtain the device with RSIDevice.Create and call instance methods on the result. The comment fixes the write order as serial, then model, then height, so I keep that order and the pairing: serial goes to SetLabelSpeed, model to SetLabelLength and height to SetLabelStop. The method names do not obviously match those values, so the pairing probably needs checking against the device documentation. The 500 ms sleeps stay. The success message is still added before the first write, so a failing write still adds the failure message after the success line.

The code already references Messages.RSIDeviceMessages, and other paths probably use more entries, but no definition exists. I add a small Friend module that holds the RSI strings, a Mercury group for reader connect and fail text, Error_InvalidConnection, and Vision_IP_Address. The last one reads from the embedded string table instead of a literal, which matches how the form gets its other strings. I could scatter the literals inline instead, but one place keeps the existing references compiling unchanged. I still need to search the project for other members that are expected on Messages, and for any leftover uses of the old setting names.

A test should check several things. The three renamed settings must exist and be the ones read. Create must be called with PLCPort. The three setters must run in order, with the trimmed label texts. When the device throws, the failure message must be added.